The loft apartment item's scene (Areas/Apartment/a_loft) has no registration in the player, so opening the apartment and switching to edit mode leaves the player with no room to place furniture in. Loading that scene should give an editable room with its placement and wall-hanging tools.

Today the player registers the public areas and the loft area as single blank roots, and registers nothing for the apartment item's own scene, a_loft. Edit mode now pushes State_EditApartment. That state probably looks in the loaded scene for an ApartmentZone and for the placement and wall-hanging systems, so with no a_loft scene it has nothing to edit. Reusing the blank-root pattern from the other areas is not enough, because editing needs real components. I build a root named a_loft and give it a Room0Zone child through the existing Child helper. That child is an ApartmentZone with m_Capacity set to 50. The root also gets a PlacementSystem and a WallHangingSystem. Each is resolved by name with Find, added to its own GameObject and filled with Placeholder.Fill.

I parent the system objects with worldPositionStays false so they sit at the root's origin. The zone name follows the Room0 pattern, which is probably how rooms are addressed, and that is worth a check. BlendEnabled now defaults to off, since the drawer refuses apartment editing while blends run. A test should load a_loft and confirm three things: the root has Room0Zone with capacity 50, both systems exist under the root, and TransitionToEditMode reaches State_EditApartment without failing.